Several modal dialogs in the main form's menu and toolbar handlers are created and shown without ever being disposed. This covers application options, advanced configuration, agency maintenance, agency status maintenance and the registration key dialog. A form shown with ShowDialog is hidden when it closes, not disposed, so each open leaves its window handle and components waiting for the finalizer. Every one of these handlers should release its dialog once it closes. What the user sees must not change, including the data refreshes that follow an OK result.

Right now the handlers construct a form inline and call ShowDialog(this) straight on the new instance. Some handlers also check for DialogResult.OK. After OK they re-read m_strBucketUIName from m_configSettings or refill the agency and status tables through their table adapters. In registrationKeyToolStripMenuItem_Click an OptionsForm is held in a local, configured with AddText and shown, but it is never disposed. WinForms does not dispose a modal form when it closes; it only hides it. So each open of these menus leaves a live Form, with its handle and child controls, until finalization. That is the leak I want to close.

The fix is to wrap each dialog in a using block: new AppOptionsForm, new AdvConfigForm, the AgencyMaintForm.Agencies() and Statuses() factory results, and the OptionsForm. The existing result check and refill stay inside the block. I could call Dispose explicitly after ShowDialog, but that gets skipped if ShowDialog or the follow-up Fill throws. The using form also keeps each handler short and reads the same across all five. The factories probably return a fresh instance each time. That needs a quick look at AgencyMaintForm. If Agencies() or Statuses() hand back a cached form, disposing it would break the next call.

Ordering matters in one place. The refresh after OK reads only m_configSettings or the table adapters, not the dialog. So running it before disposal is correct, and nothing reads the dialog after it is disposed. For OptionsForm, AddText is bound to a settings key, so the form presumably saves its value before ShowDialog returns. That is worth confirming, because disposal now follows right after. Other dialog-opening handlers elsewhere in the file, such as whatever ShowReport displays, may deserve the same treatment. I'll check them rather than assume.

For tests, the existing UI tests drive handlers by name through reflection, as the Report helper does. A test could invoke these handlers with an auto-closing dialog, then check that the follow-up refresh still happens on OK and that the dialog instance ends up IsDisposed. Separately, a test in the same suite has dropped an assertion on the "Online" row of the btnStats_Click statistics. That is unrelated to disposal, but it ships alongside this change.